A few spots in the IMC server wrapper are harder to read than they need to be. A local thread variable is named just `t`, a pattern variable for the extended show-module data is named `modEx`, and a literal `-1` carries a pointless `(int)` cast. The names should say what the values are and the noise should go, with no change in behaviour.

This is a readability cleanup, and behaviour has to stay exactly the same. After the event handlers are hooked up on `_imcControl`, the code starts a thread that runs `SetServerReady`, but the thread is held in a variable called `t`. I'll rename it to `serverReadyThread` so the intent is plain where it is created. In `SendDataReady`, the `-1` passed to `Log` is cast to `int`, but an integer literal is already `int`, so the cast does nothing and can go. In the `oc_ShowModule` case, the type pattern binds `data` to a `ShowModuleEX` named `modEx`. I'll rename it to `showModuleEx` to match the type name and read naturally next to `SetShowModule`.

Each of these is local: the names are scoped to one block and the cast drop doesn't change the overload `Log` resolves to, so nothing outside needs touching. I'm deliberately not restructuring the thread start or the show-module logic. Those would be real changes that need their own justification. No new test is needed. The existing behaviour around server-ready signalling, logging and show-module results should simply keep passing once it compiles.